The documentation for job priority in the job client is wrong. The XML docs on both StartJob overloads say 0 is high, 1 is normal and 2 is low, and the inline comment about the query string repeats that. The intended meaning is the reverse: 0 is low, 1 is medium, 2 is high. Callers who trust the docs and pick priorities by number will get the opposite of what they want. Please correct the docs and the comment, and tidy the small leftovers nearby, such as throwaway locals and a misspelled serializer variable, while you are in these files.

StartJob sends the priority as `(int)priority` in the query string, so the server receives the numeric value of OmniPage.Server.CommonMeta.JobPriority, not its name. The param docs on both overloads, and the comment above the URL, describe that value as 0 high, 1 normal, 2 low. The task says the correct mapping is 0 low, 1 medium, 2 high, which is probably how the enum is ordered. I'll check the JobPriority definition before writing anything, because the docs should describe exactly what gets sent. Since the code already sends the cast value, only the text is wrong. Remapping the values in code would silently change what existing callers send, so I'll leave the wire behaviour alone and fix the wording. The label "medium" should match the enum member name, so I'll check that as well.

Both overloads carry the same param text, so both get the same correction, and so does the comment. Leaving any one of them wrong would bring the confusion straight back.

The cleanup is separate but harmless, so it can go in at the same time. The method that gets job types and the one that posts a JobModel each store the result in a local only to return it right after, and the status client's GetDetailedStatus does the same. Those become direct returns. In the HTTP helper, the POST method stores `UploadString`'s result in `responseString` and never reads it. I'll drop the variable but keep the call, because the comment says the response is read so the request completes. The JSON serializer helper misspells its local as `dataContractJsonSeriaizer` in both Serialize and Deserialize, so I'll rename it everywhere it appears.

There's little behaviour here to test. A useful test would check that StartJob builds a URL whose priority parameter equals the enum's integer value for each member. That pins down the mapping the docs now describe.